The generated tendering controllers in the ContractsManagement MVC project have piled up many using directives for namespaces they no longer reference. These imports clutter the file headers, trigger unused-import warnings, and create false dependencies that make refactoring and moving assemblies harder. The goal is to trim each controller's using list down to the namespaces it actually needs, with no change in behaviour.

This controller sits in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated and imports a long run of namespaces. A good share of them look unused: AlneDex.ContractsManagement.Mvc.Services, Fenlalio.CommonLibrary.Mvc.Lib.Models.Lists, several MvcLib namespaces (Enums, Extensions, Lib.Helpers, Lib.Models, Models.SecondaryModels, Models.Storage, Storage) and Common.GlobalEventData and Common.Services. Sibling controllers have the same buildup, and I am cleaning those in the same pass. I will remove only the directives the compiler and IDE report as unreferenced. The ones that are plainly in use stay: MvcBase.Helpers, MvcLib.Controllers, MvcLib.Helpers, Common, Newtonsoft.Json and the project model namespaces.

The main risk is extension methods. A namespace like MvcLib.Extensions can be needed only for an extension call and never named anywhere in the file, so I will rely on the compiler's unused-using analysis rather than a text search. Razor views and runtime reflection do not depend on a .cs file's usings, so removing them should not affect runtime. There is no behaviour to test. What matters is that the solution still builds cleanly with no new errors or ambiguities, and that the existing test suite still passes.